The agent GUID conversion step in clsDBUpdate hands each table entry to Parallel.ForEach as a long inline lambda. That body computes the legacy ID from the "agent_uuid" and "last_upd_db_site" counters, builds an UPDATE statement and jumps to a label when a counter is missing. It cannot be called or tested on its own, and it is hard to read. The asset, measurement-location and message conversion loops have the same shape, and the message loop's body is empty. I want each table update to be a named unit that the parallel loop calls.

Right now the loop over tableList splits each entry on ";" into a table name and a column name. It pulls the next "agent_uuid" and "last_upd_db_site" values through getNextValue, and forces ident 0 when the table name contains "BelmeMex_agent". If either value is Nothing it goes to NextTable and skips the entry without a log line. Otherwise it pads site and ident into the "site" + "1-" + "ident" string, makes a new GUID and runs ExecuteNonQuery, which writes into a tmp_err_string that nothing reads. All of that sits inside a Sub lambda that depends on Me, and no caller outside the loop can reach it.

I move the body into an object whose method the loop takes through AddressOf. That object is AgentGuidTableUpdater, with its table names and an AgentGuidProgress that carries total_count, the agent DataSet ds, and Me as owner, so it can still reach getNextValue and ExecuteNonQuery. The sibling loops change the same way: AssetUuidTableUpdater, MeasLocUuidUpdater and MessageUuidUpdater. Using one pattern across all four keeps them consistent. I could leave a thin lambda that forwards to a shared method, but then the state each loop needs would stay spread across closures. The constructors take Nothing as their only argument, and what that argument is for is unclear. I need to check what it expects before I rely on it.

The parts that can break are these. Entries run concurrently, so anything the updater keeps per call has to stay local and not sit in shared fields. getNextValue is called from many threads, so its thread-safety needs a look. An exception inside the method still reaches the outer Catch wrapped in an AggregateException. A test should pin down the legacy ID format, for example site 3 and ident 42 giving "031-0000000042". It should cover the ident-0 case for "BelmeMex_agent" with its case-sensitive match, and show that each table entry gets its own GUID. It should also fix what happens when a counter is missing.